Presents that Santa throws bump into Santa himself and his sled. A present spawned beside him can collide with his own body or sled and get knocked off course instead of flying toward the player. Presents should pass straight through Santa and his sled so that throws land where they were aimed.

Right now `Level.Present` builds the present from the prefab, adds a 0.3 trigger sphere collider and a Rigidbody, and leaves the object on whatever layer the prefab has. Santa is probably on `EnemyLayer`, and the physics engine still has collisions enabled between the present's layer and Santa's, so a present spawned at his hands can hit him. I add a dedicated `PresentLayer` at 11, next to the existing Player, Enemy and Obstacle constants. I put the present on that layer and call `Physics.IgnoreLayerCollision(PresentLayer, EnemyLayer)`. I prefer this to per-collider `IgnoreCollision` calls because the sled detaches in later phases and would need extra bookkeeping.

Edge cases: every enemy on `EnemyLayer` also stops colliding with presents. That includes elves, which should be fine. I need to check that layer 11 is free in the project settings. I also need to check that the sled's colliders are really on `EnemyLayer`; if they are not, the layer rule does not cover them. Player hits still work because `PlayerLayer` is not ignored. A test should spawn Santa and check that a thrown present heads toward the player.